The unit definitions screen ("Birim Tanımları") misbehaves in two ways. First, with an empty unit list, confirming a delete or saving an edit throws an error because no row is selected. These actions should do nothing instead of crashing. Second, the keyboard shortcuts are unreliable. F5 (İptal) and F6 (Sil) both fire the same button whatever state it is in, so pressing F6 while editing cancels the edit. The shortcuts also do nothing while the cursor is in a text box. Each key should do only its own job, from anywhere on the form.

The delete branch of the siliptal handler asks for confirmation. On "Yes" it reads birimListesiGrid.CurrentRow.Index, which throws a null reference when the grid is empty. The "update" branch of the save handler builds its UPDATE from the same CurrentRow and fails the same way. I'll add a CurrentRow != null check to both conditions rather than wrapping them in try/catch, so an empty grid simply does nothing. The confirmation still appears first on delete, but answering "Yes" no longer crashes. What the save path does after the update branch is skipped probably deserves a quick look.

siliptal is one button whose Tag switches between "sil" and "iptal". birimler_KeyDown sends both F5 and F6 to PerformClick, so whichever key is pressed runs the button's current mode. While editing, F6 therefore cancels. I'll make F5 click only when the Tag is "iptal" and F6 only when it is "sil". The shortcuts only reach the form when no child control eats the key. Setting KeyPreview = true where the form's properties and the KeyDown handler are wired up lets them work while a text box has focus.

A test should delete every unit and then, with the list empty, answer Yes to delete and click duzenlekaydet and the new/save button, checking that nothing throws. It should then enter edit mode and send F6 from inside a text box, asserting the new/save button's Tag stays "kaydet". Sending F5 next should return it to "yeni".